Code that works with pattern rows keeps casting `IRowData` down to `ISimpleRowData` just to read or write needle and control data. Examples are the inset/wale filling, `FillAction`, the repetition calculator, symbol lookup and mirroring. If a row object does not implement `ISimpleRowData`, the `as` casts produce null and fail later with an unexplained NullReferenceException, and the hard casts throw InvalidCastException. Any row reached through the `IRowData` interface should support the usual data access directly, without assuming a concrete row shape. The current behaviour for existing rows must stay exactly the same.

Right now this class gets every row as `IRowData`. The rows come from `patternData.StateData.Rows`, from the `checkRow` parameter of `FillAction`, and from `currentRow` in the scanning loop. Before each call to `GetOrDefault<...>(NeedleDataKind...)` it converts the row with `as ISimpleRowData`. That covers the front and rear needle action arrays, the front and rear colour indexes, and the per-needle reads of front action, rear action and colour index. The results are then made writeable or indexed. The cast is the only reason the code depends on `ISimpleRowData` at all. Nothing here uses any member that belongs only to the simple row.

The real problem is the `as` form. If a row is ever not an `ISimpleRowData`, the cast quietly returns null. The crash then happens one call later, with no sign of what went wrong. The other places that use a hard cast fail louder, but they still build the same assumption into every caller. The shape of the row is a detail of its implementation. Access to data by kind belongs on the row abstraction that everyone already holds.

I could keep the casts and add `is` checks with a fallback. I could also write an extension method on `IRowData` that hides the cast. Both leave the hidden dependency in place and only move the failure somewhere else. The cleaner option is to expose the generic `GetOrDefault<T>` on `IRowData` itself. The same goes for the other members that callers in other files reach through the cast: `UsedNeedleData`, `UsedControlData` and `IsMirrorable`. After that, every call site can call the row directly. In this file that means the inset filling loop, all four arrays in `FillAction`, and the three per-needle reads in the scan loop.

The behaviour has to stay the same. For rows that are `ISimpleRowData` today, the call should reach the same implementation and return the same default object when the kind is absent. `GetWriteable()` should still hand back the same kind of writeable copy or view. I should check how each implementation of `IRowData` satisfies the new members. Any row that is not simple needs a meaningful answer, not a throw, or the null dereference just moves elsewhere. The scan loop calls `GetOrDefault(...).GetWriteable()` once per needle, three times per iteration. That is wasteful, but it is not what this work is about, so I will keep the logic as it is and not hoist anything.

Beyond this class, the interface definition and every implementation of `IRowData` need the new members. Every other caller that casts should be cleaned up the same way. That includes the symbol-id and raster-reference handling, `RepetitionCalculatorBase`, and the mirroring code, which walks used needle and control kinds. I also need to search for any casts I have missed. Once the casts are gone, `ISimpleRowData` may only be needed in using directives or not at all. That still needs a check so no unused dependencies are left behind.

Tests should show that the inset step sets `NeedleActionId.Not` on the intended range and that `FillAction` writes the same front and rear actions as before. Running the existing fixtures unchanged is the main check. A test with an `IRowData` implementation that is not an `ISimpleRowData` should also go through `FillAction` and the scan loop without a null dereference. The early return in the scan loop must still trigger exactly when a needle has a non-zero colour key and neither bed action is `Not`.